The BGM catalog that the test player builds from the assets gives every clip a loop start of 0. So no test can check a track that should loop back to a later point. The "seamless_loop" clip should loop from 1 second in, as its inspector would set it, so that loop-point behaviour is covered.

Today BgmCatalog turns every entry of content.Bgm into a BGMCatalogSO.Entry that carries only clipName and audioClip. Every entry therefore keeps the default loop start. A real project sets a loop start per entry in the inspector, and the test setup cannot express that. Any code path that seeks to loopStartTime on wrap-around goes unexercised. The smallest fix is to set loopStartTime to 1f for the entry named "seamless_loop" and to 0f for all the others. I don't want a general mapping table for one clip.

The crossfade value should stay whatever the entry already defaults to. I am not changing it. I should update the summary comment so it says the entry loops from 1 s on with its own crossfade. If the asset set has no "seamless_loop" clip, nothing changes. A test should pin down that this track, once it wraps, restarts near 1 s rather than at 0. It should also check that the other tracks still loop from the start.